The tool-settings code has a few confusing local names. There is a misspelled "deserializied" in the loading routine. The tool comparison loop uses terse names like tp1/tp2 and val1/val2. "tp" reads like "tool parameter" even though these variables hold reflected properties. I'd like these cleaned up so the code is easier to read and review, with no change in behavior.

In the loading routine, a SoapFormatter using GenericArtSerializationBinder deserializes the stream into a local named "deserializied". That local is then cast to IToolTypesSaveFormat, and a SerializationException("Invalid File Type") is thrown if the cast fails. In the comparison routine, the loop walks propertyList. For each PropertyInfo it looks up the property of the same name on tool2's type and skips PrinterText by name. It returns false if the other tool lacks that property, then compares the two values with a null-aware Equals. The names tp1/tp2 suggest ToolParameter objects, which is misleading next to the ToolParameter.PrinterText reference in the same block. So I'll rename them to property1/property2 and val1/val2 to value1/value2, and fix the typo to "deserialized".

This is a pure local rename, so it has no edge cases of its own. The null-check ordering, the PrinterText skip, and the equality expression all stay exactly as they are. I'm deliberately not restructuring the logic, for example the skip happening after the GetProperty lookup, so the change stays reviewable. All of the names are method-local, so no other file should need touching. Existing tests on loading and tool equality should pass unchanged. If any exist, they should still cover a missing property, null versus non-null values, and a PrinterText-only difference.